The receive-buffer method that discards queued packets has an unreadable name, HdJiLgsEP. It is called on start, restart and stop of the communication base class, and nobody reading those paths can tell what it does. Give it a descriptive name so the start/stop logic reads clearly and is easier to maintain.

In the base class's start, restart and stop paths, after opening or closing the port and reporting any error through CallComStatus, the code calls GetReceiveBuffer().HdJiLgsEP(). In two of those paths it then resets ReceivePacket to 0. From where it is called, the method probably empties whatever packets are queued in the receive buffer, so that stale data from the previous session is dropped. The name says none of that. I am renaming it to ClearPackets on the buffer type and updating all three call sites here. The behaviour stays exactly the same, including the order relative to the ReceivePacket reset and to enabling WatchTimer and HeartbeatTimer.

The related dispatcher rename from C2dEBWY8EE/G7QQurPCq to GetDispatcher/AddOrRefresh in the Almaz711 protocol follows the same goal. I still need to search the whole project for any other callers of HdJiLgsEP, including derived protocol classes, so that nothing fails to compile. This is a pure rename. A test only needs to confirm that the project builds and that packets queued before a restart are gone afterward.